The navigation-button control for the multi-grid, EVBELIO_btnGoToForMutilDgr, still creates its panel and its four buttons (first, previous, next, last) from the old EVBELIO_ control classes. The rest of the library is moving to the new control family. The control's designer code should build these parts from the current classes so that it matches its field declarations and keeps compiling along with the other forms.

Right now InitializeComponent in the designer half of EVBELIO_btnGoToForMutilDgr builds panBtnCursor as a TelbeLio.EVBELIO_Panel and builds btnLast, btnNext, btnPrevious and btnFirst as TelbeLio.EVBELIO_ButtonText. The code-behind is changing these field types to IFS2008_Panel and IFS2008_ButtonText, and its tooltip to IFS2008_ToolTip. Once that happens, the old constructor calls no longer match the field types and the control will not build. The fix is to construct the same five objects from the new types. The field names, the SuspendLayout calls and the rest of the layout code stay as they are.

I keep the class name EVBELIO_btnGoToForMutilDgr as it is. Callers probably still use that name, so renaming it would spread the change further. The grid references move to the WELTADOR2008_ types in the code-behind, but nothing in InitializeComponent touches them. IFS2008_Panel is a plain subclass of Panel. IFS2008_ButtonText should expose whatever properties the designer sets further down, and that still needs a look. Any test should check that the control builds and that its four buttons still end up inside panBtnCursor.